When I pick a background picture whose file name matches one already saved in the app's resources folder, for example when I choose the same picture again, none of my other choices are kept. Colour, font, size and position changes are silently lost. Choosing a picture with a name that already exists should simply replace the stored copy. Every other setting should still be saved. The picture in use must never end up deleted. The check on the daily-refresh startup entry should also release the registry key it opens.

Saving the chosen image copies it into the resources folder under its own file name using `System.IO.File.Copy` without overwrite. When a file of that name is already there, the copy throws. The surrounding catch then skips every later save, so colour, font, size and position are dropped. The failure is invisible apart from the settings not sticking. The fix is to copy with overwrite enabled. Any other copy failure still lands in the same catch, so the ordering that protects the old picture stays intact: record `SavedImage` first, then delete the old file.

Overwriting creates a new trap. If the user picks the same file name again, `OldPicture` read from the `SavedImage` value equals `destinationPath`. The existing cleanup would then delete the file that was just copied and recorded, leaving the wallpaper setting pointing at nothing. So the delete has to run only when the old path differs from the destination. Both paths are probably built the same way from `OriginalImagePath`, so a plain string comparison should be enough, though a difference in case or slashes would slip through. Whether picking a file that already sits in the resources folder still fails inside the copy also needs a look.

Separately, the success message opens the current user's Run key to test for the "Apofthegmata" value and never disposes the handle. I'll hold it in a `RegistryKey` using declaration.

A test should save twice with the same image name and confirm three things: the other settings persist, `SavedImage` points at a file that exists, and that file is the new content.